Dummy craft list items come from a pool, but every time one is handed out it gets another tool button, including items that are being reused. Reused entries pile up duplicate buttons. Each dummy item should carry exactly one tool button, however many times it is recycled.

CreateDummy takes an item from _listItemPool, asks _toolButtonFactory for a "ToolButton" parented under the item's transform with an empty InventorySlot(0), and calls SetToolButton on every call. When the pool hands back a recycled item, that item already has its button as a child. So each reuse adds another button object. It probably also overwrites the reference SetToolButton keeps, which leaves the old button orphaned but still in the hierarchy.

The pool can already say whether it just built the instance, through the Get overload with an out flag. I'll use that and only create and assign the button when the item is new. Pooled items keep the button they got the first time. I'm not destroying and recreating buttons on reuse, because that wastes the pool's benefit. The item is still added to _list either way. A test should get, release and get again, then assert one button child and an unchanged button reference.